The grid's internal code uses names that mislead anyone who reads it. The property that returns the selected row is called CurrentEnumerator2, and that name says nothing about what it holds. The field that holds the top row drawn is called lastVisibleEnumerator, and its row offset is called deepEnumeratorStage. The paint counter is called hoverIndex, although it has nothing to do with hovering. There is also an unused property with a wrong comment, plus a few throwaway locals. Rename these so each name says what the thing is, and remove the dead code. Behaviour must not change, and the tests must use the new names.

Today the tests and the grid code get the selected row through InternalGrid.CurrentEnumerator2. The display-mode tests read its Property.DisplayName, and in one case its Parent, to check that the selection survives a switch between Tree, Flat and FlatSorted. The scroll test passes it to TestGrid.ItemRect to check that the selected row keeps its Y position. The name describes none of this. The "2" suggests a second copy of something, probably of the currentEnumerator field that still exists. A reader has to dig to learn that it is simply the selected property's enumerator.

The scroll state has the opposite problem: its names point the wrong way. GetTopUnit, SetTopUnit and GetItemRect all treat lastVisibleEnumerator as the first row drawn at the top of the view, and deepEnumeratorStage as how many units of that row are scrolled above the top. The paint comment says so directly: with stage 3, drawing begins two rows above the client area. Calling the field "last" and "deep" hides that. Likewise hoverIndex is bumped once per paint pass and stamped into LastPaintIndex, so paintIndex is the honest name. EditorHost returns toolTipHost and its comment calls it the tooltip window. Nothing should need it, but I still need to check that no caller uses it. In OnPaint, the local ce becomes selectedEnumerator. Two locals serve no purpose and can go: an alias of d, and an unused result kept from d.MoveNext().

I could keep CurrentEnumerator2 as an obsolete alias next to the new name. But it sits on the internal grid, and the callers I know of are the tests, the internal grid's own MoveEditor, and the outer grid's SelectNextProperty and comment painting. A clean rename is simpler than keeping two names for one thing. I will still search the whole project for any other use before deleting the old name.

The edge cases concern behaviour staying exactly the same. The reset path, UpdateVisibleItems and SetTopUnit all assign both the enumerator and its stage together. Every such pair must be renamed in step, so that no old identifier is left behind and the stage clamp against HeightMultiplier still runs. The VisibleDeepEnumerator getter must still return a clone. The setter must still build a fresh enumerator from value.Node. Painting must still postpone the selected row and draw it after the others.

The tests need no new assertions, only the new name everywhere the old one appeared, including the Selected helper in the navigation tests. They already pin what matters. The selection stays on "a" when the mode changes. A nested "Y" keeps parent "p" in FlatSorted. "r25" keeps its Y coordinate when the mode switches from Tree to Flat and back. Restored state keeps the selection too. If all of these still pass, the rename has not changed behaviour.